In the physics material editor, choosing the empty entry of the identifier combo box, which stands for a table's new row, is taken as a real identifier and written to the material. Under Mono, loading a .pdd with several materials, or removing one, can leave the material list with no selection while the detail pane still shows stale values. The editor should keep a material selected after a load, keep the pane matching the list after a removal, and ignore the empty identifier entry.

Today cbIdent_SelectedIndexChanged returns early only when dynamics.Identities is empty or SelectedIndex is negative. The identities list also holds the entry for the table's new row, which has no name or value, so selecting it goes on to set it on the material. I add a third early return when the selected identity is not Available. That check is on the entry itself, so a named identifier still applies, and the blank one no longer replaces it. Removal ends in PhysicsMaterials.Remove(pm). Mono's bound list box may drop its selection there without raising an event, so the pane never updates. I call UpdateDetailControls(this.Selected) right after the remove, rather than relying on a selection event that may never fire.

The load handler already re-enables the controls and refills the pane from the selected material. Under Mono the list can come out of a load that adds a second material with SelectedIndex below zero. There, if the list has items, I select index 0, matching what happens at start. A test should load a .pdd with materials and check the first one is selected with its values shown. It should remove a material and check the pane follows the list. It should check that picking the new-row entry of cbIdent leaves the material's identifier as it was.